The formula tokenizer mis-handles two kinds of input. A string literal that contains an escaped quote, written as a doubled quote as in "say ""hi""", gets cut off at the first inner quote. Column and row references qualified by a sheet name, such as 'Sheet1'.$C, are range-checked on the wrong text, so valid ones can be rejected. Both should tokenize correctly and respect the column and row limits.

The stringLiteral pattern is a lazy match from one double quote to the next. For "a""b" it ends the token after "a" and leaves stray quotes for the rest of the tokenizer. The fix is to let the body contain either a non-quote character or a doubled quote, and to end at a quote that is not doubled. Adjacent literals such as "a"&"b" still split at the right spot. The expression parser in the other module has the same flaw in s_string and gets the same pattern. Tests should cover an empty string "", a string with escaped quotes, and two strings joined by an operator.

The colReference regex requires a quoted sheet name, a dot, an optional $ and the column letters. Yet the bounds check passes match.Value.Substring(1) to CellIndex.GetColumnIndex, which only drops the leading quote. The column index is then worked out from text like Sheet1'.$C. I plan to take the part after the last dot and trim the $. Using the last dot is right because the column part never contains a dot, even if the sheet name does. The row-reference check uses the same Substring(1) with int.TryParse, so it probably fails on sheet-qualified rows too. It gets the same extraction. For an unqualified ref, LastIndexOf returns -1, so the whole value is kept and only the $ is trimmed. I still need to confirm the exact row regex. Tests should check that the column limit Constants.MaxColumn and the row range 1 to Constants.MaxRow hold for sheet-qualified refs with and without $.